The "LikeHerdingACat" achievement should be earned once any single monster has stayed alive for a full minute during a night, and not before. Right now nothing guards that rule, so it can silently stop being awarded or fire at the wrong moment.

I want a test that pins down when "LikeHerdingACat" is awarded. The trigger is probably a per-monster timer that awards the achievement once a monster has lived 60 seconds, but where it lives and whether it counts time correctly still needs a look. I'll check that while writing the test. The awkward part is keeping a monster alive that long. A normal DustBunny walks to the bed and leaves well before a minute. So after Game.StartNight1 I instantiate a DustBunny from MonsterManager's prefab and disable its MonsterMovement so it stays put. That is simpler than walling it in with occupied grid cells.

The test should pin the boundary from both sides. After waiting 59 seconds the name must not be in the Earned() list. After a further 1.1 seconds it must be there. I grab the list right after starting the night, on the assumption that it fills as awards happen. The 1.1 gives a little slack past 60 seconds for frame timing, without letting an early award slip through.